Calling the worksheet printer-settings helpers with our own PaperSizeEnum and PageOrientationEnum values crashes with a stack overflow instead of applying paper size, orientation and print titles. These overloads should work the same as the ones taking EPPlus's ePaperSize and eOrientation.

Each of the two SetPrinterSettings extension overloads that take PaperSizeEnum and PageOrientationEnum, one with an int row index and one with an ExcelAddress, forwards its arguments unchanged to worksheet.SetPrinterSettings. Overload resolution then picks the same method again, so it calls itself forever and overflows the stack. They were meant to hand off to the overloads taking ePaperSize and eOrientation. The smallest correct fix is to cast both arguments to those EPPlus enums at the call site. Overload resolution then picks the real implementation, and the rest of the logic stays in one place. Writing a separate mapping switch would also work, but it would duplicate logic. It only pays off if the numeric values differ.

That is the edge case I still need to check. A direct cast assumes PaperSizeEnum and PageOrientationEnum share their underlying values with ePaperSize and eOrientation. I need to look at how our enums are defined before relying on that. A test should call each wrapper and assert that it returns. It should also assert that worksheet.PrinterSettings ends up with the expected paper size and orientation, and that the print titles are set.